When a bar in calData lacks high, low or close, this indicator silently drops that value. The price lists fall out of step with each other and with the dates, so later values are plotted against the wrong bars. Each bar should keep its own position in every price series, as other indicators are now meant to do.

Right now the loop over calData appends to high, low, close and volume only when the key is present. A row missing any one of them makes that list shorter, and every later value shifts by one index. The outputs long_line and ma_line are sized by high.Count, and CalcLine receives all four arrays as if they were index-aligned, which is no longer true. The existing comment even admits this. The fix is to keep one slot per row in the price lists by appending double.NaN when a field is missing. That is the approach the other indicators in this set are taking, and I'll follow it rather than skipping whole rows, because skipping would desynchronise the outputs from the calData keys.

Volume I am leaving as it is, conditional, so a missing volume still shifts later volumes. I'll update the comment to say that honestly. I still need to check how CalcLine treats NaN inputs, probably by propagating them into nearby outputs. A test should feed a row missing low or close and check that high, low and close all have length equal to the row count, with NaN at that position and correct values after it.